The EtherCAT plugin code refers to the host framework's namespaces (DeviceObject, EdsFiles, Core, Core.LanguageModel and others) as if they lived under PELTELOR.ElreVia. The framework assemblies actually expose them under _3S.CoDeSys, so these references do not resolve. The plugin should build against the real framework namespaces while keeping its own code in PELTELOR.ElreVia.Ethercat.

This file imports PELTELOR.ElreVia.DeviceObject, PELTELOR.ElreVia.EdsFiles, PELTELOR.ElreVia.Core and PELTELOR.ElreVia.Core.LanguageModel. These are framework namespaces, but they carry the plugin's own prefix. Two spots also use fully qualified names: the connector loop that checks ModuleType against ETCConstants.SLAVE_TYPE when the product code and revision are both 0, and the IDataElement2/HasBaseType check that sets item.sDataType. Those names point at the same wrong root. The fix is to point every framework reference at _3S.CoDeSys. The plugin's own namespaces, such as PELTELOR.ElreVia.Ethercat.EtherCATInfoClass and the enclosing PELTELOR.ElreVia.Ethercat, stay as they are.

I could add a using alias to keep the fully qualified spots short. Instead I'll spell out _3S.CoDeSys.DeviceObject, because the qualification exists to avoid ambiguity with similarly named types, and an alias would hide that. Other files need the same treatment. One is still on a PELTELOR.CoDeSys prefix and needs its namespace moved to PELTELOR.ElreVia.Ethercat. The PDO mapping class is moving out of the ModularDevice sub-namespace into a partial LoadSavePDOData, and its SaveSMToConfig method is coming out of that file. Callers of that method probably need a look. The check that matters is that the whole assembly compiles with no unresolved types. A test should confirm that a device with product code and revision 0 still picks up the values from its slave connector.